The connector description cell in the table code still uses the drawing API's old names: the Painter class and its TextItem, a Draw override, OwnerTable and Marked. The library and the sibling table cells now use Element, TextElement, ParentTable, Selected and a renamed drawing override. This cell should build against the new API and draw exactly as before: style, contact symbols, selection shading and the dashed line.

Right now this cell overrides Draw. It looks up the "conn-descr" style through OwnerTable.GetStyle, falling back to an empty Style, and turns a transparent font colour into black. It shades itself using Painter.RubberBandActive together with Marked and RubberMarked. It also reads OwnerTable to decide whether it is the first connector description cell in its column, which gets the dashed line. The sibling TextBoxCell now overrides UpdateRenderings and aliases TextItem to FTools.Element.TextElement. Table now walks ParentTable and exposes GetStyle and GetCell. So a Draw override in this cell probably no longer matches a base member and either fails to build or never runs.

I am doing a straight rename rather than changing behaviour. The drawing override becomes UpdateRenderings. OwnerTable becomes ParentTable, in both the style lookup and the table used for the dashed-line check. Painter.RubberBandActive becomes Element.RubberBandActive, and Marked becomes Selected. I keep the three-part shading condition as it is: during a rubber band the cell is shaded when exactly one of Selected and RubberMarked is set, otherwise when either is. I should confirm that GetStyle called on ParentTable still resolves styles from the root table as the old lookup did. A test should check three things: a cell with and without a "conn-descr" style, shading under rubber-band toggling, and that only the first cell of a vertical run draws the dashed line.